The generated message classes are full of casts that do nothing. Every scalar field handed out through the field-value accessor is written with an explicit cast to object. Field definitions wrap enum values in casts to the type they already have. The email backup options class casts the base getAllFields result to the list type it already returns, and its doc comment warns that this cast can throw. That warning is misleading. I want these classes cleaned of the no-op casts, with no change in behaviour, so they are easier to read and the comments describe what the code really does.

In this class, the field-value accessor switches on fieldId % 10. Inside each bucket it tests the exact id, writes the field into the object out-parameter, and returns that field's FieldSpecified flag. Every scalar branch spells out the boxing as (object)this.someField, covering includeMsgsLargerThan, startDate, endDate, the many bool switches and the rest. The filter and contentIndexProps branches follow a different rule. When the member is null they hand back a new empty EmailFolderFilter or EmailContentIndexingProps and return false. That new instance is not stored on the object.

The (object) casts add nothing. Assigning an int, ulong or bool to an object-typed out parameter boxes it implicitly, so the cast is pure noise. Dropping it keeps the semantics the comment describes: value-type fields are boxed, the caller gets a copy, and changing the returned object does not change this instance. That comment stays accurate, so I leave it alone. I also leave the null-substitution branches for the filters and contentIndexProps unchanged. They carry no cast, and their return-false behaviour is deliberate and documented.

getAllFields has the same problem in another form. It casts base.getAllFields() to List<Fdef>. The summary says this cast "assumes the base returns a List<Fdef> and throws otherwise". This method overrides the base with the same List<Fdef> return type, so the base call already gives a List<Fdef> to the compiler. The cast can never fail at run time, and the sentence warning about it describes a failure that cannot happen. I remove the cast and that sentence together. I keep the rest of the summary, because its points still hold: base fields come first, then this class's 27 fields, with scalars ahead of the four message-typed fields, which differs from declaration order.

I considered turning the repeated if-chains into a table or dictionary lookup. That would be a real restructuring of code whose ids must stay in step with getFieldDef and getNameToFieldId. It would also make this class diverge from its siblings. A cast-only cleanup keeps every id, every return value and every branch order exactly as it is. That matters because the default fall-through after the switch still handles any id that lands in a bucket but matches no test.

The same cleanup belongs in the sibling message classes so they stay uniform. In MMScaleOutPoolNWInfo, MMScaleOutVolumeHealthInfo and MMScaleOutHostNWInfo, the accessors assign (object)this.field or (object)new List<...>(), and the element factories return (object)new .... The Fdef constructors there wrap values like PrimitiveType.PT_List in a cast to XmlManagedMsg.PrimitiveType. Those casts go too, along with any other classes in the project built on the same pattern. I should check that PrimitiveType in those files resolves to the same enum the Fdef constructor expects, so removing the cast still compiles to the same call.

A test should pin down behaviour that must not move. Reading each scalar field id should return a boxed value equal to the field, together with the matching FieldSpecified flag. Mutating the returned box must leave the instance untouched. A null excludeFolderFilter, excludeMessageClassFilter, includeFolderFilter or contentIndexProps should still yield a fresh empty object and false, and should leave the member null afterwards. getAllFields should return the base fields followed by the same Fdef entries, names, types and ids in the same order. An id that matches no branch should still fall through to the base.